The music manager's random song picker hangs when its song list has only one entry, or when the list is empty. The loop keeps redrawing forever and freezes the game. A single song should just replay, and an empty list should leave nothing playing rather than throwing or locking up.

Right now the picker starts randomSelection at 0 and loops while it equals lastSong, redrawing with UnityEngine.Random.Range(0, songs.Count). Since lastSong starts at 0, with one song every draw returns 0 and the loop never exits. With zero songs, Range(0, 0) returns 0 every time, so that also spins forever. Even if the loop did end, indexing songs[0] on an empty list would throw. The no-repeat rule only makes sense when there is more than one song. So I'll gate the loop on songs.Count > 1 and keep the existing redraw behaviour otherwise. That also keeps the quirk where the first pick skips index 0.

When there is one song, the selection stays 0, so that song plays again. When there are none, I'll set currentSong to null instead of indexing. Whatever reads currentSong probably needs a look to make sure it copes with null. Tests should cover three cases. With one song, the method returns and the same song is picked repeatedly. With an empty list, currentSong is null and nothing hangs. With several songs, consecutive picks still differ.